Generate_PhotoPositonDot works, but its body is hard to read. The temporary buffer and the clamped length have names that only append a "1" to the parameters they shadow, so it is easy to confuse them with the caller's array and length. The loop also advances its index with five chained increments, which looks like a typo. I'd like this method tidied so its intent is obvious at a glance, with no change to what it returns or writes into PhotoPositon.

The method allocates a flat double buffer five times the length of the PhotoPositon array. It clamps the caller's PhotoPositon_length to that buffer's size and hands both to Generate_PhotoPositon. If that call returns 1, it walks the buffer in strides of five and fills each PositionArray slot, creating any missing ones. X, Y and Z come from the first three values of each group, C from the fourth and A from the fifth, each rounded to three places and cast to float. Nothing is actually broken. The trouble is that PhotoPositon1 and PhotoPositon_length1 read like typos for the parameters. The stride is also spelled as `i++,i++,i++,i++,i++` in the loop's iterator, which a reader has to count to be sure it means five.

I'll rename the buffer to PhotoPositon_Array and the clamped length to sizeof_PhotoPositon, so each name says what the value is rather than echoing a parameter. I'll write the stride as `i += 5`, which behaves the same as five post-increments. I'm deliberately not touching the field mapping. The swap where A reads index i+4 and C reads i+3 looks odd, but it is probably the order Generate_PhotoPositon writes, and changing it would change behaviour. The clamp with Math.Min, the null check that allocates slots, the rounding and the return value all stay as they are.

Since this is meant to be behaviour-neutral, a test should compare the output before and after for a fixed input. Using a PhotoPositon array with some null entries would cover the allocation path. It should check that each slot's X, Y, Z, C and A match the right buffer offsets, and that the method returns 1 when the underlying call succeeds. Nothing outside this method needs to change, because the signature stays the same.